The room and material remediation applies planned corrections, but it cannot tell when an element has been edited since the plan was built. It may then overwrite newer work. Execution should notice that a material's class or a room's offset, height or finishes changed since planning and refuse to write to that element.

Right now the remediation builds a plan and later applies it. Between those two points a user can change a room's upper offset or finishes, or a material's class. Nothing records what the element looked like when it was planned, so execute writes over it blindly. I want a per-element text fingerprint taken at plan time and again at execute time. A plain string comparison then decides whether to go ahead. The fingerprint covers UniqueId and Name, plus only the fields a correction may touch: MaterialClass for a Material; ROOM_UPPER_OFFSET, UnboundedHeight and the FinishParameters map for a Room. The values go through IronPythonJson.Dumps so the text comes out the same each time.

Parameters can be missing, so I read them with null-propagation and store nulls rather than throwing. Elements that are neither a material nor a room still carry uid and name. I still need to wire the snapshot into plan creation and into the check in execute. A test should confirm that an unchanged room snapshots identically on both calls. It should also confirm that editing a single finish or the offset changes the text, and that the stale element is then skipped.